Each game test class finds its game's position in the lobby list by reflecting into the private JogosDoMenu field of Scenes and matching substrings of each entry's ToString. This is brittle and repeated in every test class. The tests need one plain, exact way to ask which scene sits at which lobby index.

Right now IndiceNoMenu in the ChampionIV tests reflects on Scenes for the nonpublic static JogosDoMenu, casts it to System.Array, and returns the first index whose ToString contains "ChampionIV", or -1. Other classes do the same with their own needles: ", Champion2,", ", Plus3,", or a quoted or comma-wrapped Cena. This depends on a private field name and on how each entry happens to print. A loose Contains match could also hit the wrong entry if one scene name is a prefix of another.

I want the kiosk test harness to expose the lobby's scene names as a list, so each test can call IndexOf with the exact scene name. The System.Reflection import then goes away. Where a test used the array's Length to raise JogosDoClube, it should use the list's Count instead. The helper has to keep the lobby order so that indices still match what a device's Games enables. A missing game should still give -1, which IndexOf already returns. The tests that assert indice >= 0 already pin that down.